The career job tests check job generation against small hand-written story-job and objective tables, not against the data the game actually ships. Errors in the real StoryJobs and Objectives resources, such as a missing objective, a wrong prebuild, a bad prerequisite or a wrong reward, can ship without any test failing. The job tests should run on the shipped story jobs and objectives. They should check the first jobs a new career offers, what their PCs look like and need, and the follow-up job that unlocks once the first is done.

Today JobTests holds its own tables. s_objectives lists eight objectives, from BootToOS through Deadline. s_jobs lists VIRUS (a SCAN on the "office" prebuild), TIDY (a CLEAN with no prebuild) and LATER (a FIX that needs VIRUS). Start passes both tables to OSAppsTests.StartCareer, and another test file reuses JobTests.s_objectives. The result is that the tests pin behaviour against data that never ships, and the real StoryJobs and Objectives assets get no coverage. I want the tests to read the shipped resources.

StartCareer in the other file now takes a storyJobs flag. With it set, the career loads Resources "StoryJobs"; without it, the career gets an empty job table. It also always loads "Objectives", "RandomObjectives" and "Achievements". That means JobTests.Start only needs to pass true, and s_jobs, s_objectives and the SceneData static import can go. The shared test scene keeps its own small job table, because its cut-down parts can't build the shipped client PCs. Its objectives still have to come from the shipped Objectives resource, since s_objectives is gone.

The expectations have to move to the real data. In the shipped data, VIRUS is a fix of client_3: a virus scan, a deadline, and one optional objective out of CLEAN or APPLY_THERMAL_PASTE. TIDY cleans client_1, and LATER upgrades client_2 with a budget and needs VIRUS first. I set those names down in the test header comment. The optional objective is random, so the test uses Assert.Single to take the one optional type, checks that it is one of those two, and then branches. For CLEAN, some part must have filth 1. For thermal paste, thermalPasteApplied must be false.

The "CPU_SLOW" assertion now depends on the prebuild, so I compare the whole part list against CareerDesc.GetPreBuild("client_3").GenerateComputer(). I also assert that a CPU is present. None of these objectives lets the player replace a part, so every part should carry the job id. TIDY no longer shows the empty-PC case. The start-of-career check becomes that LATER is absent until VIRUS is done, and that a new day still brings no new jobs.

Fix has to meet the real objectives, and a benchmark is not one of them. It now boots the PC, clears the scan, applies thermal paste, and sets filth to 0 on every part, so it covers either optional objective. The completion test reuses Fix and then resets inDelivery to false. That keeps RETURN_PC unmet, so the check still covers only the first four objectives. The overclock-with-no-outright-fail check used to run on LATER. It now runs on VIRUS before Fix: one star first, then FINISHED, Stable failing, GetOutrightFail null, and four stars.

For LATER I can no longer deliver and finish it the same way, because it is an upgrade with a budget. Instead the test pins its shape: it appears after the day ends, GetJobType is UPGRADE, GetBudget is 250, and its second objective is RAM. These values come from the shipped data, so a change to that data breaks the test on purpose. client_3 and client_4 need real parts in the scene's prebuild table so these PCs can be built, and that table is already being extended.